The line-number gutter is meant to show "XX" for any line number of three or more digits, from 100 on. Line 100 still shows "100", which is too wide for the column and breaks the alignment. Line 100 and every later line should show "XX".

FixLineNumbers loops over the zero-based index i and writes i + 1 into lineNumberInputField. The digit check, however, formats i itself. So at i = 99 the check sees "99", two digits, and passes, and the gutter prints "100". Only from i = 100 (line 101) does the other branch run, which probably writes "XX". The cause is an off-by-one: the check measures the index, but the gutter prints the line number.

The fix is to measure the same value that is printed, i + 1. I prefer that to lowering the threshold on i, because it keeps the test tied to what appears on screen. The doc comment should also say "line numbers" instead of "indices". Line 99 must still print "99". A test should pin down line 99 showing "99" and line 100 showing "XX".